Pressing or releasing the back button in the first few seconds after the scene loads throws a null reference error. That happens because the cameras it toggles are not assigned yet. Until they are, a press should simply be ignored instead of raising an error.

In ButtonEventBack, Start kicks off WaitAndPrint, which assigns myCamera, myCamera2 and mniCam 3.5 seconds later. OnPointerDown and OnPointerUp dereference those fields right away. They enable and disable the cameras, toggle mniCam and reach for the AudioListener. So any press inside that window dereferences null. The doc comment on Start already admits the handlers rely on those cameras, but nothing enforces it.

The smallest fix is an early return in both handlers when myCamera is still null, and an update to the comment to say the handlers do nothing until then. I could find the cameras in Start, but they are probably set up late on purpose, and that would change the timing. Checking only myCamera assumes WaitAndPrint assigns all three together, and that still needs a look. A test should press and release the button before the delay ends and expect no exception and no camera change. After the delay it should expect the normal swap.